The code-group list panel uses cryptic local names that make it harder to follow than it should be. Two loops over the code-group rows call their array `c`. In the remove branch of the click handler, the row that gets selected after a deletion is held in a variable called `activeEdit`, which reads like "the row currently being edited" rather than "the row after the deleted one". Awake also copies `transform` into a local it uses only once. I'd like these names cleaned up so the code says what it does, with no change in behaviour.

Right now `UpdateCounts` and the edit-mode toggle each fetch every `UICodeGroupSet_UICodes_UICodeGroup` under `handle.transform` into a variable named `c`. They then loop over it, calling `UpdateCount` in one and `SetEditMode` in the other. In the remove branch, the code walks the rows and finds the one whose `codeGroup.Guid` matches the clicked group. If a row follows it, that row is stored in `activeEdit`. Then it removes the group from `Codes.CodeGroupSet.Self`, destroys the object, and tracks the preceding row in `pre`. Afterwards it opens "edit" on `activeEdit` if that is set, or on `pre` otherwise. In `Awake`, `transform` goes into `node`, and `node` is used once to find "Scrollbar".

None of this is broken. The names just mislead or say nothing. `activeEdit` suggests it holds the row currently in edit, but it actually holds the row after the deleted one. Calling it `next` pairs naturally with the existing `pre` and makes the fallback order obvious: prefer the following row, else the preceding one. The arrays become `items`. The `node` local goes away and `transform.FindChild` is called directly. I considered also folding the two similar `GetComponentsInChildren` loops into a helper. But one call passes `true` to include inactive children and the other doesn't, and a helper would blur that difference. So I'm keeping this to renames.

I have to check that every use gets renamed together. That means the `i < arr.Length - 1` guard that assigns `next = arr[i + 1]` and both `OnClick_CodeGroup("edit", ...)` calls. I also need to avoid touching the `includeInactive` argument in either loop. Inlining `transform` in `Awake` changes nothing, because `node` was only an alias. All the variables are locals, so nothing outside these methods is affected.

There's nothing new for a test to check, but behaviour should stay fixed. Removing a middle row should select the following row. Removing the last row should fall back to the previous one. Removing the only row should select nothing. `UpdateCounts` should still reach inactive rows, and the edit-mode toggle should behave as before.